Recurring vouchers made from a transfer voucher do not repeat correctly. When a saved transfer is set to recur and the due recurring vouchers are processed, the generated voucher does not carry the destination account the user picked, so the repeat does not post the way the original did. Each due transfer should post the same as the one that was saved, with the same source, destination and amount.

Today ProcessDueRecurringVouchersCommandHandler rebuilds a SaveVoucherCommand from the stored source voucher. It copies fields such as the splits, which it passes only when the party is an account, and Withholding. It never passes ToAccountId, and the command needs that field to describe a transfer. For a transfer the destination appears to be kept in the voucher's PartyId, so the repeat is sent without a destination. I will set ToAccountId from src.PartyId only when src.Kind is VoucherKind.Transfer and leave it null for every other kind. That way payments and receipts, whose PartyId means something else, are not affected. I still need to confirm that a saved transfer really stores its destination in PartyId and not somewhere else.

The existing recurring test only covers a split payment, so I will widen it. It will save a transfer of 300 from cash to account 1101002 as well as the split payment, make both recur monthly from today, and process them. Two vouchers should be generated. The rent and power balances should still come out at 2,000 and 1,000, so the split case has not regressed. Account 1101002 should end at 600, the original transfer plus its repeat, which shows the repeated transfer reached the right destination.